In the HNZJ2 annual-report entry form, when several cases are entered for one unit in a single session, the cases do not come out right under Mono. A user selects a unit, types a case and saves, presses New, types another and saves, and so on. The later cases do not get their own serials 1, 2, 3. After a save the grid can show an extra blank row. The form should behave as it does on Windows: each case is stored as its own row with the next serial, and the grid lists exactly the saved cases.

Today the new-record handler calls hNZJ2BindingSource.AddNew() and then writes ND, HC101, HC102 and the serial into the bound key boxes. The comment assumes the blank row is current at that point. Under Mono, AddNew leaves Position on the row that was current before, so those writes land in the previously saved case rather than the new one. To fix it, I set Position to the index of the row AddNew returns, so the writes go to the new row on both runtimes.

That alone is probably not enough. The ND and serial boxes are bound OnPropertyChanged, and under Mono a bound box writes back the "" that a blank row puts into it. "" does not parse as a Decimal, so the refresh stops there. The serial box keeps the last serial, and setting the same text again writes nothing. I add a Parse handler on textBoxND and textBoxXH in the constructor that turns "" into DBNull.Value. I do this rather than changing the binding mode, because the binding setup probably lives in generated designer code and other paths may rely on it.

After a save, Mono's DataView reports the committed new row as added a second time, and the grid shows one blank row too many. Calling ResetBindings(false) after the adapter's Update and before the "系统消息" message box makes the grid lay itself out again from the table. That is cheap and does not touch the data.

The test has to run the way the program does. Posted focus changes and clicks only take effect inside a message loop, so I add a FormDriver.Run helper to the test helpers. It runs the MDI window under Application.Run, does one step per timer tick, and throws any step's exception again afterwards. The test opens the form from the menu and focuses the tree first, because on Mono a click otherwise selects the first node. It then picks unit 110101 and enters three cases, pressing btnnew between them. A small helper enters a name and a fine, saves, and records the dialog caption. The test pins down three things: three "系统消息" dialogs; the grid showing exactly the three names in order; and the database rows for that unit and year, read back through the table adapter ordered by HNZJ201, holding serials 1, 2 and 3 with their names and fines.